Club chat message rows should show each sender's avatar with its frame and keep it clipped to the scrolling chat list, the way other list rows do. Message times should be shown as local time rather than game time, so chat timestamps read correctly.

The chat row builds its avatar by parenting it under centerTrans, scaling and placing it, and then setting two flags, need and onTop. Their intent is unclear from the names. The time property setter passes its value to timeStamp.GameTime. I want the row to state plainly what it needs. The avatar should draw its frame and be clipped, because the row sits in a scrolling, clipped list. The timestamp should be treated as local time. I am setting hasFrame and clip instead of keeping something like onTop, because a forced-on-top avatar probably fights the list's clipping. The challenge history row makes the same switch to clip.

The TouchableObject setup and the NotifyTouchUp release path stay unchanged, so pressing an avatar still releases on scroll. Other item views that still use the old avatar flags or the game-time setter need a look. A test should scroll the chat list and confirm that avatars disappear at the list edges while their frames stay visible. It should also confirm that a message's displayed time matches the local time value it was given.